The Prepare2DocxResult constructor's first parameter is misspelled "listSingerStamps". It should read like the property it sets, ListSignersStamps. Six bools sit side by side there, so a clear, matching name matters. This is part of a wider naming cleanup in the converter.

The constructor takes six bools and assigns each to the property of the same position. Its first parameter is named listSingerStamps, with "Singer" where "Signers" is meant. It is assigned to ListSignersStamps. The next parameter, listSignersStampsDates, is spelled correctly, so the pair looks inconsistent. The summary comment already warns that a swapped argument still compiles. Parameter names are the only guard callers have, so a typo in one of them makes mix-ups easier. I am renaming it to listSignersStamps and updating the assignment. Other files in this cleanup rename locals and parameters too, such as Words to document, flag to trackRevisions, and Passport to passport.

Behaviour does not change. Positional callers are unaffected. Any caller that passes the first argument by name as listSingerStamps: would stop compiling, so I need a search for that name before renaming. A test could build the object with named arguments and check that each property holds the value passed for it.